A few spots in the datamatrix conversion code carry dead or misleading leftovers, and they make a reader stop and wonder what they are for. convertToPs builds the Ghostscript output-file switch well away from where it is added to the switch list. The barcode routine allocates a 38×38 bitmap that is thrown away straight after. The wait-for-PDF loop keeps a flag that is always true. I'd like these cleaned up so the code says plainly what it does, with behaviour unchanged: the same Ghostscript arguments, the same bitmap, and conversion still runs once the PDF appears.

Today convertToPs computes the output switch into a local `s` right at the top, before the GhostscriptProcessor is created. It then adds `s` to `switches` several lines later, next to `-dASCII85EncodePages=true` and before `-f`. The `%` doubling matters because Ghostscript reads a `%` in the output name as a page-number format. I'll build that string inline at the point where it is added and move the explanatory comment with it. The order and content of the switches stay exactly as they are, so the argument array Ghostscript receives doesn't change.

In the barcode method, `bmp` is first set to a new 38×38 Format8bppIndexed Bitmap and is then overwritten by `encoder.EncodeImage(barcodeText, options)` before anything reads it. The first allocation is wasted, and because that Bitmap is never disposed it also holds an unmanaged handle until finalization. I'll declare `bmp` at the EncodeImage call instead. I'll trim the comment too, since it explains the size as coming from the encoder, the content length and ModuleSize/MarginSize, and it no longer has a replaced bitmap to refer to.

In the polling block, `flag` starts false, is set true on the first pass of `while (true)`, and the only way out of the loop is the `File.Exists(fileName)` break. So `if (flag)` is always true, and I can call convertToPs directly after the loop. The loop itself stays as is: it still sleeps 2000 ms before each check, and it still spins forever if the file never appears. That is existing behaviour and not something this cleanup changes. A simple test should still confirm that a file name containing `%` reaches Ghostscript as `%%`, and that once the PDF exists convertToPs runs exactly once.